Three dialogs (SendLogFiles, Purge, Logger) each wire up their own code-behind to close when the view model sets DialogResult, and they disagree. Logger doesn't hop to the UI thread. Every dialog should close the same way, including when the result arrives off the UI thread, without per-view boilerplate.

Right now each view's constructor subscribes a lambda to viewModel.PropertyChanged and, when the property name is "DialogResult", copies viewModel.DialogResult onto the window. SendLogFiles and Purge wrap that in Dispatcher.BeginInvoke because the engine may answer on another thread. Logger assigns directly, so it would probably fail if its view model ever raised the change off the UI thread. The lambdas also capture the view and are never unsubscribed. That matters if a view model outlives its dialog, which still needs a look given how MEF creates them.

I'd rather move this into one shared place that always marshals through the dispatcher than patch Logger alone and keep three copies. Then SendLogFiles, Purge and Logger keep only InitializeComponent and the DataContext assignment. The now-unused using System goes too, since Action is no longer referenced. The shared mechanism still has to be hooked up for each of these dialogs, or they won't close at all. It also has to handle a window that isn't shown modally, since WPF rejects setting DialogResult then. A test should set DialogResult from a background thread on each view model and check that the dialog closes with that value. It should also check that changes to other properties leave the window open.